The comments around the chest swap in the shuffle are misleading. One says it ensures perfect final positions, but the code puts both chests back where they started, and only the array order changes. The comments should say what actually happens, so readers don't misread it.

After the animation loop, `SwapChests` takes `chestA.position` into a temp, gives `chestA` the current `chestB.position`, then gives `chestB` the temp. The animation has already moved each chest onto the other's starting point, so this block returns each one to its own start. It does not settle them on their targets. The caller then swaps `chests[a]` and `chests[b]`, which is the only place the swap persists. The comments "Ensure perfect final positions" and "Update the positions in the array" hide this split.

I'm only changing comments. I'm not touching the behaviour, so no logic elsewhere needs to change. The comment in `SwapChests` and the one after the `yield return` in the shuffle loop should each point to the other half, so neither reads as complete on its own. Whether chests should visibly snap back is a separate question that this doesn't settle. There is nothing new for a test to cover.